In the Android renderer for IconButton, the DrawChild override stores the cast element in a variable named `img`. That name suggests an image, but the object is a button, which makes the clipping and ring-drawing code harder to read. Give it a name that says what it holds, with no change in behaviour.

DrawChild casts Element to IconButton and keeps it in `img`. Later it reads `img.Color.ToAndroid()` to fill the clipped canvas so the strokes come out smooth. The variable is a button, not an image, so the name misleads anyone reading the radius, stroke and clip logic. I will rename it to `button`, which matches the IconButton type. A longer name like `iconButton` would also fit, but `button` is short and clear enough inside a method this small.

This is a local rename only. The cast, the radius computed as Math.Min(Width, Height) / 2, the stroke width, the Save/ClipPath/Restore order and the DrawColor call all stay the same. I still need to check the rest of the method for any other `img` references, because every one has to change or the code won't compile. There is no behaviour to test, so a successful build and a quick visual check of the rendered button are enough.